In MapArea, the two places that sample the hit texture cast the result of GetComponent<MeshRenderer>() to MeshRenderer. The generic call already returns that type, so the cast is redundant noise. Please tidy it up without changing behaviour.

In two raycast branches of MapArea, after GetComponent<MeshCollider>().Raycast hits, the code fetches the renderer's main texture as a Texture2D and samples it with GetPixelBilinear at the hit's texture coordinates. Both places wrap GetComponent<MeshRenderer>() in an explicit (MeshRenderer) cast. The generic GetComponent<T> already returns a MeshRenderer, so the cast does nothing. It probably dates from the older non-generic GetComponent, which returned a base Component.

I am removing the cast in both places and leaving everything else alone. The material access, the "as Texture2D" conversion and the bilinear sampling all stay the same. I could also cache the renderer, or guard against a null texture when the material's main texture isn't a Texture2D. Both would change behaviour or structure beyond this tidy-up, so I am leaving them out. No other code needs to change. Behaviour is identical, so the useful check is that the project compiles and that clicking a map area still reads the same pixel colour as before.